In GetErrorMsg, the parameter of type Exchange is named `market`, and its doc comment says the same. That name is misleading, since the value is an exchange and not a market. The parameter should carry the name `exchange` so the signature and docs read correctly for callers. Lookup behaviour must stay the same.

GetErrorMsg takes an Exchange and a reject number. It looks them up in the nested errorlist dictionary, first by exchange and then by code. If either key is missing, it returns an empty string. The first parameter is called `market` even though its type is Exchange, and the doc comment already describes it as 交易所 (exchange). I'll rename the parameter to `exchange` and update the param tag and all three dictionary accesses to match. The logic stays untouched, including the ContainsKey guards and the empty-string fallback.

Renaming only affects callers that pass the argument by name, as in `market:`. Any of those would stop compiling, so I should search the project for named uses. Positional callers are unaffected. No new test is really needed. An existing check that a known exchange and code return their message, and that an unknown one returns an empty string, would confirm nothing changed.